Several view models in ClientManager.ViewModels carry misleading names that look copy-pasted from other classes. Loaders use locals like returnTypes or appPermissions for quantity-changed reasons, order types and layouts, and a selected-item backing field is plural (_selectedQtyChangeReasons) while its property is singular. A note even warns readers about the mismatch. The names should match what they hold, so the code reads honestly and is easier to maintain.

In this view model the selected reason sits in a field named _selectedQtyChangeReasons, but the public property is SelectedQtyChangedReason. A doc comment exists only to warn that the two names differ and that bindings must use the property name. The loader deserializes the service body into a List<QtyChangedReason> called returnTypes and walks it with returnType. Those names mean nothing here, and they probably came from copying. I want to rename the field to _selectedQtyChangedReason and the locals to qtyChangedReasons and qtyChangedReason. Once the field matches the property, the warning comment has no purpose, so I will delete it. I will not rename the public property or the QtyChangeReasons collection, because bindings probably depend on those names.

The same fix goes into the sibling loaders: order types, order statuses, printer types, product types, product statuses, return reasons, report definitions, layouts and tender types. Each gets locals named after its element type, and _selectedTenderTypes becomes _selectedTenderType. Behaviour stays the same: the null check, the redundant ?.ToList(), and insertion in service order are all left alone. A test should confirm that a null parse result leaves the collection empty, that parsed items keep their order, and that setting the selected item still raises its property-changed notification.